The fluid characteristic-curve factory has fallen behind the rest of the hydraulics code. It still refers to the old fluid operating cases (maximum flow, norm heating flow and the two norm drinking-water flows) and calls resistance pressure-loss calculation without a flow direction, so it no longer fits the current domain model. It also cannot be built without a norm-flow repository, which gets in the way where none is available, such as in tests. The curves for each operating case should look and behave exactly as before under the current case names.

Today the factory decides in two places what the operating case means. When it builds a curve, it draws the nominal-width-dependent curve with parallel resistances as the variable for maximum flow, norm heating flow, norm drinking-water flow and norm drinking-water flow with one boiler running. When it picks a loss for a thermo station, it uses DruckverlustHeizungPrimaer for norm heating and maximum flow, and DruckverlustPwcEingangPwhAusgang for every other case. For fittings and for products with no fitting nominal width, the loss delegate calls widerstand.BerechneDruckverlust with the fluid, flow, default temperature and a diameter. The diameter is the fitting's Nennweite or an assumed 10 mm.

The operating cases are now named Auslegung, Heizung and Entnahme. I map maximum flow to Auslegung and norm heating to Heizung. Both drinking-water norm cases map to Entnahme, which probably stands for what they used to cover together. That takes the parallel-resistance condition from four comparisons down to three. The thermo-station choice stays keyed to heating and design, so Heizung or Auslegung gets the primary heating loss and everything else, Entnahme included, gets the cold-in/hot-out loss. The drinking-water factory goes through a similar rename of its own cases, so the two stay consistent.

BerechneDruckverlust now wants a Fließrichtung. I could try to take the direction from the section result. But these delegates also serve products with no section and no calculated flow, and a characteristic curve describes the component in its nominal orientation. So I pass Fließrichtung.Auslegungsrichtung in both the fitting branch and the 10 mm fallback. That keeps the curve equal to what it was before, assuming the old overload effectively meant the design direction. I still need to check that in the resistance implementation. I also give the INormVolumenstromRepository parameter a null default, so callers and tests without a norm-flow repository can create the factory. Before relying on that, I need to look at whether the base class and every path that reads the repository cope with null, or whether they only touch it in drinking-water cases.

A test should pin down three things. First, Auslegung, Heizung and Entnahme each select the parallel-resistance-variable curve, and other cases do not. Second, a thermo station yields DruckverlustHeizungPrimaer for Heizung and Auslegung and DruckverlustPwcEingangPwhAusgang otherwise. Third, the fitting curve's pressure loss at a given flow matches the design-direction calculation, both with a fitting nominal width and with the 10 mm fallback. A further case should construct the factory without the repository and build a curve for a non-drinking-water case without failing.